Broadcast week calculations go wrong whenever the date is a Sunday: it is treated as the start of the next week instead of the end of its own. Years that begin on a Sunday, such as 2023, get the wrong start date. Broadcast weeks run Monday through Sunday and should be computed that way.

Right now BroadcastWeekStart subtracts the raw DayOfWeek and then adds one day. Because .NET numbers Sunday as 0, a Sunday moves back zero days and then forward one, so it lands on the following Monday. Every other weekday comes out right. The fix is to count days since Monday, which is (DayOfWeek + 6) % 7, and subtract that. Sunday then maps to 6 and Monday to 0. This is simpler than special-casing Sunday in an if.

BroadcastYearStartDate and BroadcastWeekEnd probably build on BroadcastWeekStart, so they should pick up the fix without changes of their own. I still need to check that.

The test should cover a year whose January 1 is a Sunday, like 2023, which should start on 2022-12-26, and a midweek year like 2026 as a control. It should also check that a Sunday, 2026-12-20, has its week starting on 2026-12-14 and ending on itself.